In the mobile GUI's design-project mail window, the extra third row of buttons shown when screenshots are allowed gets its height in the wrong orientation. The window should grow to fit that row in the orientation where it is actually laid out, so it is not clipped or padded with empty space.

The window height comes from the last mail rect's yMax plus block heights and a standard button height, clamped to windows_maxHeight. Then needThirdRow adds another blockHeight and button height when links.guiManager.orientation equals Orientation.Horizontal and links.settingsManager.allowScreenshots is on. The condition is inverted. A third row is needed when the layout is not horizontal: in a narrower layout the buttons probably can't fit in two rows, while in horizontal they probably fit side by side. So the window gets extra height in horizontal, where it isn't needed, and too little in the other orientation, where the row is clipped.

The fix is to flip the test to != Orientation.Horizontal and leave the allowScreenshots check alone. I still need to confirm that the code drawing the buttons puts the third row in that same orientation, or the height and layout will disagree again. The added height comes after the clamp, so windows_maxHeight does not bound it, and I'll leave that as it is. A test should pin down each orientation with screenshots on and off: extra height only for non-horizontal with screenshots allowed.